The code that builds the arrow buttons reads each entry of Plugin.Types as Item1 and Item2. That hides which value is the type key and which is the tooltip label, so a swapped tuple order would go unnoticed. It should read entries by meaning, with no change to button names, tooltips, click handling or which types get a button.

For each entry in Plugin.Types, the loop takes Item1 as the key. It uses the key to look up the sprite in Plugin.S, skipping the entry if none is found, to name the cloned GameObject "TorreLio_" plus the key, and as the value captured for Pick(map, key). It puts Item2 into the UITooltip's m_text. Positional access compiles whatever the tuple holds, so a reader cannot tell key from label at the call site. I want to use the tuple's element names, key and label, so intent is visible. I still need to confirm that the declaration of Plugin.Types names its elements that way. If it does, no other file needs touching, and a simple rename beats adding a dedicated entry type.

Behaviour must stay the same. The key is still copied into a local before the lambda, so each listener gets its own type. Entries without a sprite are still skipped. Button positions still come from i, and each button is still added together with its ring, which keeps the mapping of buttons to rings. A test should check, for each type with a sprite, the GameObject name, the tooltip text matching the label, and that a click passes the matching key to Pick.